Saving an edited task that sends update mails goes wrong. The mails do not go to the task's existing conversation. When a first mail starts the conversation, the user's edits can be replaced by the service's copy of the task. Mails should join the task's thread and every edit should still be saved.

The edit window's save builds `selectedTask` as a fresh object. It carries the new title and other values, but it never takes `ConversationThreadId` from `taskVM.CurrentTw`. So `PostMailForUpdates` probably treats the task as having no conversation, and each save starts a new one. Also, `PlannerManager.PostMail` takes `tw` by ref. When a first mail creates the conversation, it apparently hands back the task as the service has it. That object then replaces the edited one, so the edits are probably dropped or the save goes out with the wrong data.

I will copy the loaded task's conversation id onto `selectedTask` before the mails are sent. In `PostMailForUpdates` I keep the edited object aside. If `tw` comes back as a different object, I move its ETag (via `SetETag`) and its conversation id onto the edited object and hand that back, so the edits are saved after the mails. This is better than rebuilding the edits onto the returned task, because that would mean knowing every field. A test should pin down three things: a task with no conversation gets one from its first mail, later saves reuse it, and the saved task keeps the edited values and a current ETag.